The California exemption-credit phaseout reduces the personal, blind and senior credits based on catp.PersonalExemptions. That count can disagree with the credits actually claimed on Form 540 lines 7–9, which makes the reduction wrong. The reduction should follow the credits actually claimed, consistently across every tax year.

Right now the phaseout takes a per-exemption reduction amount: the excess of line13 over the phaseout threshold, divided by 2500 (1250 for married filing separately), rounded up, times 6. It multiplies that by catp.PersonalExemptions. It then subtracts the result from the sum of line7, line8 and line9, floored at zero. The count comes from a separate source, not from the credits on those lines, so a mismatch (for example, blind or senior credits included in the lines but not in the count) distorts the result. I'll derive the count from the lines themselves. The sum of line7 through line9 divided by the single filer's per-exemption credit amount, Data.FilingStatusData[FilingStatus.Single].PersonalExemption, gives the number of credit units.

This assumes every unit on lines 7–9 is worth the single-status amount. That is probably true, since married filers get a doubled line7, but it still needs a check per year. A zero PersonalExemption in some year's data would divide by zero. The dependent pool still uses ustp.EffectiveDependentCount and is unchanged. Every year's calculator has the same pattern and needs the same edit. Tests should pin the reduction for blind/senior filers and for MFS.